In the quantitative determination code, two export blocks compute a base height from the minimum Z of two horizons and store the results of the Z-range lookups in locals (`b1`, `b2`) that are never read. These dead locals add noise and draw unused-variable diagnostics. The code should be tidied so that no unused locals remain, while the computed base height and the exported horizons stay exactly as they are today.

In both export blocks, `z_Min` starts at `double.MaxValue`. Each of `cordat.horizonONE` and `cordat.horizonTWO` then calls `InternalTriangulation.GetUsedTriangleZRange(out z1_Min, out z2_Min)`, and `z_Min` becomes the smaller of itself and `z1_Min`, following the comment's example where minima of 102.3 and 101.8 give 101.8. The boolean each call returns goes into `b1` or `b2`, and neither is read again. The first block passes `z_Min` to `ExportHorizons` with `CutDefinition.PositionAuftrag`, and the second, according to its comment, uses the cut position. The only problem is the dead assignments, so the fix is to call the method as a plain statement and drop the locals. Both blocks declare `b1` and `b2` in the same way and need the same change.

Another option is to act on the returned flag, for example by skipping a horizon whose Z range could not be determined. That would change behaviour, and what the flag means still needs a look at `GetUsedTriangleZRange`, so it belongs in its own change. This one leaves the call sequence and the `out` values exactly as they are. A test should pin down that for two horizons with known minima, the base height passed to the export is the lower of the two in both blocks.